In the photo manager, choosing Save and writing the photo group as an Access table can fail, and nothing tells the user. The dialog just carries on as though the save worked. A failed save should show an error naming the target file, so people don't assume their photo group was saved.

In the save handler, filter index 2 calls DataSource.WriteDatatableToMDB(cdlSave.FileName) and discards its result. The whole block also sits inside a bare catch that swallows every exception. A failed write therefore looks exactly like a successful one. WriteDatatableToMDB returns a bool, so I can check it. When it is false, I'll show an error MessageBox naming the file, using cdlSave.Title as the caption so the message is tied to the save dialog. I'll also turn the empty catch into catch (Exception ex) and show ex.Message with the same caption. That way a thrown failure is reported as well, not just a false return.

I'm leaving the other filter branch and the DialogResult.None path alone. A test should open the photo manager with a photo group that has one row and invoke btnSave_ItemClick. It should pick the second filter, type a temporary .MDB path, and assert that an error box titled like the save dialog appears.